The launcher's page routing uses bare numbers: 4 means the game details page and 5 the home page. These magic numbers are spread across many files and are easy to misread or mistype. Every call site should refer to these two routes by a readable name, and navigation behaviour should stay exactly as it is.

In this file, the manageInstall click handler calls Navigate(4). After rendering, the code checks tab == 4 to decide whether to re-lay out the view. Navigate itself compares page against 4 and 5 to set the title, stop the film, pick the highlighted rail entry and toggle the showcases. Elsewhere, RequestSignIn(4), afterSignIn=5 and the store test all use the same literals. Nothing ties these numbers together, and the comment "only while tab 4 is shown" is there only because the number explains nothing.

I'll introduce two int constants on the partial Launcher, ProductPage and HomePage, holding the current values 4 and 5. I'll then replace every occurrence across the partial files so they all change at once. I'm keeping them as ints, not an enum, because Navigate still indexes tabs[page] and compares against navRoutes, and the negative hub routes share the same number space. Routes 0–3 and 1 stay literal for now. A test should confirm that Navigate(ProductPage) still shows productPage, titles it "Detalhes do jogo" and highlights the shop entry, and that the back-from-login path still returns to home.